The elevated server's binder lists primitives, strings and arrays among its allowed types, but the formatter never asks the binder about those, so the list misleads readers. Trim the allowed set to the types the binder is actually consulted for, and document why.

Right now `PackageBinder.BindToType` resolves the name with `Type.GetType` and returns the type if it lives in `DataPackage`'s assembly or is `RegistryValueKind`. It also returns anything primitive, `string`, `byte[]` or `string[]`. As I understand the binary format, primitives, strings and single-dimension arrays of them are written as dedicated records that carry no type name. The formatter reads them without calling the binder, so those extra conditions never match anything. Worse, they suggest the binder admits more than it does, and `IsPrimitive` would let through types such as `IntPtr` if a name ever did reach it.

I am narrowing the condition to the package assembly and `RegistryValueKind`. The enum is written with a type name, so it does reach the binder. I am also updating the summary to explain why the value types are absent from the check. Keeping the broader list "just in case" would only keep the misleading intent.

A test should round-trip a package carrying string, binary, multi-string, DWord and QWord values and confirm it still deserializes. It should also confirm that a stream naming a type outside the allowed set is rejected.